The core's code refers to several enum members under other names: Host, Alias and Text for DNS template types; Force, Uninstall, None and the like for deletion modes; Write for the update permission; singular period units such as Day and Month. Those names aren't defined, so the code doesn't compile. They should resolve to the existing values without changing any stored or compared number.

Right now the deletion enum has only DoNotUninstall, DoUninstall and ForceDelete. DnsTemplateTypeEnum has A, CNAME, MX and TXT. PermissionTypeEnum has Update and Delete, and the period unit enum uses plural names such as Days and Weeks. Code elsewhere in the core uses other names for these same values, so those references don't resolve.

I won't rename every call site. Instead I'll add each alias as an enum member assigned to the existing member, for example Host = A and Force = ForceDelete. This matches how the neighbouring enum files handle it. The underlying numbers stay the same, so persisted values and comparisons don't change. The deletion aliases group as follows: None and AllowReferenceNull mean no uninstall, Uninstall, Service and CheckDependants mean uninstall, and Force means forced delete. Alias has to be bracketed because it is a keyword. One side effect is that ToString on a value with several names may return any of them, so anything that formats these enums by name probably needs a look. A test should check that each alias equals its target's underlying value.